The leaderboard after a Facebook sign-in ignores friends' per-level scores. A friend who plays and has a score on a level should be ranked by that score next to the player and the other entries. Today the friend shows no score, so the social leaderboard is wrong.

Today LoadFriends walks FB.Friends and builds a Friend for each one, with id, name, false and an empty string. It adds every friend to AllFriends and, when f.Installed is set, also treats them as a friend who plays. The per-level scores that come with each sign-in friend are never copied, so friend.Scores stays however the Friend constructor leaves it. The leaderboard then has nothing to rank friends by. The fix is to fill friend.Scores from f.Scores at the point where the Friend is built. I take a new Dictionary<int, int> copy rather than sharing the reference, so later changes on either side don't leak into the other.

I should check that f.Scores is never null for friends who have no "scores" entry in the sign-in data, like 102 and 103. If it can be null, the copy constructor will throw. I also need to confirm the leaderboard reads Friend.Scores. The doc comment on LoadFriends should mention the scores.

A test should sign in with friend 101 holding 400 on level 2, open the leaderboard from the map, and check the exact row order. Bob should rank by his score against Paolo and Ann Lee.